Related-keyword lookups go wrong when the keyword holds characters that mean something in a URL. For example, "酒店&机票" is cut at the ampersand, so Baidu and Sogou search only "酒店" and return that term's suggestions. Both lookup passes for each engine should search the whole keyword exactly as the user typed it. The same fault affects the rank-checking requests, which send keyword, site address and engine in a query string. All of them should arrive intact, including an address that has its own query.

In the related-keyword method, each search type makes two requests. For 百度 the first URL carries ie=utf-8, the tn parameter and wd={0}, and the second is plain "s?wd=" plus the key. For 搜狗 both requests use web?ie=utf8&query={0}. In every case the raw key goes straight into the query string. So "酒店&机票" becomes wd=酒店&机票, the engine reads 机票 as a separate, meaningless parameter, and we collect suggestions for 酒店. Characters such as '#', '+', '=' and spaces get mangled the same way. Non-ASCII text is left to the HTTP client to handle, which probably works, but it is not explicit.

The fix is to percent-encode the key at each of the four places it is put into a URL. I'll use the project's StringHelper.UrlEncode with Encoding.UTF8, because both Sogou requests and the first Baidu request tell the engine the input is UTF-8. I won't encode the whole URL string, because that would also escape the '?', '&' and '=' that separate the parameters. I won't pre-encode the key once at the top of the method either, because the key may be used unencoded somewhere else. Encoding at each URL site keeps the scope narrow. The two rank-checking calls in the KeyWordRank code have the same problem: the server-assisted keywordrank request with rid, keyword, url and searchType, and the seorpt rank request with keyword, site and engine. Each of their values gets the same UTF-8 encoding. This matters most for a url like "...?from=a&to=b", which would otherwise split into stray parameters.

Tests should check that a keyword containing '&' returns suggestions for the whole phrase on both engines and from both passes. For a "北京旅游&酒店" type case, the rank should differ from "北京旅游" alone. A site address with its own query string should still resolve to the right site and rank.